In the removable-part class, `ErrorMessage` and the tooltip method each read the owner's prototype identifier into a local called `prop`. That name suggests a prop object or behaviour, not an identifier, which makes the lookup into the collectable map harder to read. The local should be named for what it holds. No behaviour should change.

Right now both `ErrorMessage` and the tooltip method take the `PropPrototypeId` from the owner's `PropBehaviour`. They store it in a local named `prop` and use it to index `Constants.multiPartCollectableMap` together with `partIndex`. The type is an identifier, but the name reads like the prop itself. That is easy to misread next to `owner` and the `PropBehaviour` component. I'll rename the local to `prototypeId` in both places so it matches what the variable holds.

I could pull the repeated two-line lookup into a helper, but that changes the class's structure, and all I want is the name fixed. Both locals are only read, so nothing else depends on the local name, and the lookup, the research check and the tooltip creation stay exactly as they are. I should grep for any remaining `prop` locals of type `PropPrototypeId` so the naming stays consistent. A test isn't really needed here beyond the project compiling and the existing tooltip and error-message behaviour staying unchanged.